Three gaps on the quest selection screens. On the event quest select screen, the terms shown for a locked area stay up until something else replaces them; a tap anywhere else should hide them. The special-quest route, reached as the end of a special quest reaches it, needs to work end to end: load the special areas, ignore quests that cannot be played today, offer battalions instead of support users and a party, and start the chosen quest. The normal quest area screen's return button should go back to the chapter list. Tests should cover all three.

Today the locked-area test reads the terms from "EventQuestSelect/lockInfoDetail". Nothing checks that they ever go away. I want the detail text to sit inside a lockInfo group that can be shown and hidden as a whole. The test will then read "EventQuestSelect/lockInfo/lockInfoDetail", and the two-line case for the third area ("Clear Storm Peak" and "Rank 20 or above") will move to the same path. After `locked.OnClickOther()`, a lookup of "lockInfoDetail" should come back null. That probably depends on the Text helper finding only active objects, which I should confirm before I rely on it.

The special route is the riskier part. `EventQuestArea` sets up from `isSpecialQuest`: it switches the help id, hides `unlockItemGroup`, and passes the flag to `questPopup.Init`. It also hard-wires a prev/next chain between the start, quest, support and party popups, and leaves `questPopup.next` unset only in special mode. That fixed chain is the wrong model once special quests branch to their own confirm popup. I'm dropping it so each page decides where it leads. Whatever replaces the chain in the other files needs a careful look, because the normal event flow still has to step from quests to support users to party.

The test for the special route should start the way the game does. It changes scene to `SceneId.EventQuestSelect` with an `EventQuestBootParam` whose `isSpecialQuest` is true, and waits for the areas. The quest/eventarea/ request must carry special = "1". Tapping the first area should list "Flame Trial" and then "Ember Trial". Ember Trial is unplayable today, so tapping it must not bring up a `PopupSpecialQuestConfirm`. That edge case is easy to get wrong if the row's tap handler ignores availability.

Tapping Flame Trial should show the battalions in place of support users. I'll pin the partyBnName texts as "First Legion" and "PARTY_BATTALION_FORMAT", which is what the fixture data produces. Then `OnClickDone` on `PopupSpecialQuestConfirm` should reach QuestPlay and send quest/play/start/ with qid 4001, pgid 1 and uid "0". A special quest has no support user, so uid 0 is the meaningful part. Finally `host.Errors` must be empty.

The area screen needs a return handler on `QuestArea` that changes scene to `SceneId.Quest`, and I'll add it to the class summary too. Its test opens an area, calls the handler, and waits until the scene is Quest and a `QuestChapterInfo` exists, so we know we actually landed on the chapters rather than just switched scene ids.

Alongside this, the quest play tests gain cases for skipping a battle, auto mode running through to the result, and a lost boss resumed with retry status 1 or 2. Only status 2 should pass through the Battle scene. Those are separate, but they share the fixtures, so I'll keep the names and data consistent. I won't touch the existing event-quest assertions beyond the path change.